On the pre-level screen, if a player equips one booster and then opens another booster they have none of, closing that empty popup leaves them stuck. The screen still shows a booster in use, but the level never starts. Pressing play in this state should still start the level the same way it does with no booster.

The HUD's start routine branches on UIRoot.root.preLevelSelect.Inuse. Inside that branch it switches on selectedBooster to pick activeBooster. The goal-board timing and the call to StartLevel all sit inside the check for activeBooster being non-null. When the popup of an empty booster closes, selectedBooster drops to 0 but Inuse stays true. Choice 0 sets no activeBooster, so the whole block is skipped and StartLevel never runs. The existing comment admits a second fault: activeBooster is never cleared, so a booster left over from an earlier level can wrongly start play here. I will clear activeBooster at the top of the Inuse branch. I will also narrow the null check so it guards only StartAnim. The two waits, the "interupt" trigger and StartLevel then run for every choice. That keeps the timing the same as the else branch, which is why I prefer it to resetting Inuse when the popup closes.

The test should equip booster 2 and then booster 1, with booster 1's count at 0. It then confirms the popup appeared and closes it. It must check that Inuse is still true, that after play and a wait the state is InGame, and that the HUD's InstaServe is interactable.